When a bird enemy's fixed move runs its countdown to zero, it is placed on its landing point but does not stay there. The step for that frame is computed by dividing by a zero frame count, so the enemy is carried off by infinite or NaN motion instead of resting where it landed. Such a move should end exactly on its target. Separately, the bird's target check should treat a player more than 4.5 chips away as not found, so that the same fallback applies as when the bird is not airborne.

In the night movement, when `fixMoving` is set, each frame takes `state.Move` as the remaining offset to `fixedPos` divided by `fixTime`. The comment already says a `fixTime` of 0 would divide by zero, so that frame snaps `state.Position` to `fixedPos` and clears `fixMoving`. But `state.Move` has already been set from that float division, which gives Infinity, or NaN on an axis with no offset left. That value stays in `state.Move`. If anything later in the frame applies `Move` to the position, which probably happens, the snapped position is lost. The fix is to zero `state.Move` in the same branch. Reordering the division to come after the check would also work, but the code just below still measures the distance to `fixedPos`, so I would rather keep the structure and only reset the move. I will update the comment to say the enemy moves no further.

In the every-third-frame target check, the outer condition today only looks at whether the bird is running straight and at its height. The distance limit of `GameRule.ChipSize * 4.5` sits inside, together with the `FieldCollision.LineAndField` test. So a bird that is high enough but far from the player still takes the outer branch and skips whatever the alternative does. I want to move the distance test into the outer condition, leaving only the line-of-sight check inside. I still need to look at what the outer else does, to confirm that a distant player should fall through to it.

The test should drive `MoveNight` with `fixMoving` true, `fixTime` 0 and a known `fixedPos`, and assert that the position ends exactly on that point.